The charge and WeChat binding tests drive the client inside the test host itself. They set the host URL there and write and delete SysSet.ini in the host's folder, so their client state leaks between tests. They should run in a fresh client process, as the scan-login tests already do.

Today ChargeTests points the client at the stub from its constructor by calling StandIn.PointAt(server.Url). That sets Client.Helper.Server.HostUrl inside the test host. Dispose then deletes SysSet.ini from the host's base directory. The renewal test signs in and reads the agent order in-process, so static server URLs and the settings file are shared with every other test in the host. ClientProcess.Run already starts a child with RALVORIA_HOST set and deletes SysSet.ini in Bin when fresh. The cleaner route is to wrap the body in an internal static Renewal step and have the [Fact] hand it to ClientProcess.Run.

Inside the child, HostUrl is already set, so PointAt only needs to load the page URLs from RalvoriaConfig. It therefore loses its url parameter, and Scan and Sms lose their URL and server arguments too. The constructor and the file deletion in Dispose go away. The step must be static and reachable by reflection. The test should still show that the order is read and stays unpaid.